After a campaign race, pressing the race's own Home button goes to the home scene, but the race result modal stays on screen over the home map. Modals should belong to the scene that opened them and leave with it. Home should come up clean, the level-2 popup should open on the home screen after the runner's walk, and the map should still answer taps once that popup is closed. Separately, Jungle 1's tutorial should now unlock the chili and level 2's the magnet, and the tests should expect that.

Today `MainCanvasController` sits on the PersistentCanvas, which `PersistentScene` builds and which outlives scene loads. Modals opened through it therefore live on that canvas. When the result panel's Home loads the home scene, the result modal comes along. The world end scene (`EndWorldScene`) has no canvas of its own, only an EventSystem and the ground, so a modal there has nowhere scene-local to go.

I'd rather tie modals to the scene than close them by hand on every scene change. The `Canvas` helper will add `MainCanvasController`, so every scene canvas built through it owns its modals and drops them when the scene unloads. `PersistentScene` stops using that helper and builds its canvas with just `Ui` plus `Canvas`, keeping its AudioSource, `UIPrefabs` and transition panel but no controller. `EndWorldScene` gains a `Canvas("Canvas")` so it has somewhere to put modals. I still need to check how `MainCanvasController` is found at runtime. It is probably looked up per scene, and anything that cached the persistent one would break.

The race test should pin this down. Click Home from the result, wait, and check that the scene is home with no `modal:` line. Then wait for the walk and expect "Jungle 2" on the home canvas. Close it, and tap spot 0 with the camera where the walk began, which is `HomeTests.Tap(0, 0)`; that helper must become internal. "Jungle 1" should then appear, which shows the map still receives input after a home-canvas modal closes. For the tutorial swap, the shop after Jungle 1 must offer Chili and not Magnet, and the comments in both test files should follow: chili for level 1, magnet for level 2.